The autotest path and the default-game load path still start a Campaign save, and the reconnect path starts a Demo one. Those modes are being reworked. These automatic and fallback starts should use Endless and BotsOnly instead. World generation should also begin from a clean state of ID counters.

Right now, when isAutotest is set, savedGameSeed is built as SaveCode(1u, GameMode.Campaign, Contracts.Mode.Option0). The loadDefaultGame branch builds the same Campaign code. Elsewhere, the AllowReconnect path builds SaveCode(1234u, GameMode.Demo, Mode.Option2). I want these automatic entry points to land in Endless and BotsOnly. I'm keeping the seeds and Option values unchanged so only the mode moves. I should still check whether other code branches on Campaign or Demo and would behave differently now.

At stage 0 the code currently calls Context.Reset(). I'm switching that to Context.ResetIdCounters(), which probably clears less than a full reset. I need to look at what Reset did beyond the counters and whether any of it was still needed here. A test should pin down two things: autotest and default load produce an Endless SaveCode with seed 1, and ID counters start fresh after stage 0.